The results code in the FOG.Project.Results namespace imports many namespaces it no longer uses, such as legacy FogGIS layers, symbology renderers, GDB objects, drawing rules, simulation factories, SwmmControl and the ResultsCutter UI. The unused imports should go, so the file reflects its real dependencies and stays easy to maintain.

This file in FOG.Project.Results pulls in FOG.Project.FogGIS.Legacy.Layers, FOG.Project.FogGIS.SymbologyRenderers, FOG.Project.GDBObjects, the GeometryRules and PropertyRules drawing-rule namespaces, FOG.Project.Simulation.Factories, FOG.Project.SwmmControl, and two FOGProject.UI.Results.ResultsCutter namespaces. As far as I can tell the body references none of them. They make the file look coupled to the legacy GIS layers and the cutter UI. I am removing them in a wider pass over the project, alongside the manhole-construction types moving to FOG.Extension.Network.

I keep FOG.Project.GUI, FOG.Project.Results.ResultLayers, FOG.Project.Simulation and the FOG.Interfaces imports, because those look like they are still in use. Removing a using directive that something actually needs breaks the build. It can also quietly change how an extension method resolves. So the check that matters is a clean compile with no new ambiguity errors. There is no runtime behaviour to test.